Across the workstation agent, local variables carry names that hide what they hold: "tmp", "tmpList", "rtle", "oktoaccept", "REJIPlugInAssembly", and in the property query reply "dict", "coll" and "newColl". Readers have to trace each one back to its assignment to understand it. Rename these locals so each name states what it holds. Behaviour, log output and the reply contents must not change. Clearer names make the code easier and less risky to maintain.

In this file the property query loop calls cache.QueryData(property), which returns an IDictionary<string, object>, and stores it in "dict". It then iterates entries named "coll", skips any whose Value is null because a null value in the reply marks a deleted property, and builds a KeyValuePair<string, string> named "newColl". That pair holds the key and the value converted with Convert.ToString under InvariantCulture. The pair is added to reply.Properties and traced. Later, the loop over pendingRequest.PropertiesRemoved reuses the name "newColl" for the deleted-property pairs, which carry a null value. None of these names says what the thing is: "coll" is not a collection, and "newColl" is a single reply entry.

I am renaming "dict" to "matches", because a single property name such as a wildcard can match one entry per session. The loop variable becomes "match". Both kinds of outgoing pair become "replyProperty", so the two loops clearly build the same kind of thing. I am keeping the explicit types rather than switching to var, to stay with the file's existing style and keep the change to names only. The comments, the null check, the invariant-culture conversion and the trace format strings all stay as they are.

The same cleanup runs through the other agent files: plug-in loading, the registry list readers and request acceptance. It is purely a rename of locals, so no public surface changes. Existing tests should pass unchanged. If any test is worth adding, it should check that null values are still dropped from the reply and that removed properties are still reported with a null value.